The radial bar data-label code still uses axis-mode and label-placement names that no longer match the option enums the rest of the chart now uses: category/value axis modes and Start/End/OutsideEnd placements. It should use the current names, so radial bar labels keep building and keep choosing the same side and anchor as before.

Today the swapped-axes check switches on AxisMode.category and AxisMode.value. The label-anchor code treats Placement.Start, Placement.End and Placement.Auto as side placements, with Start meaning positive. It also compares the reversed radial scale against Placement.OutsideEnd to decide whether to anchor at the inner radius. The sibling files already switch to AxisMode.Radial, AxisMode.Polygonal and AxisMode.Cartesian, so this file probably no longer matches the option enums and needs the same renaming. I map each old name onto the new one that keeps its role. Radial takes the category branch and returns !_isSwapedAxes(). Polygonal takes the value branch. Left replaces Start, both in the condition and as the positive side. Right replaces End. Top replaces OutsideEnd in the reversed-scale test. Auto is left as is, still deferring to barPointView._isPositive().

I am not rethinking the geometry here, only keeping behaviour the same under the new names. Other placement values still fall through to the angle/radius branch. A test should check that Left, Right and Auto labels land on the same side as before, with and without swapped axes. It should also check that Top on a reversed and a non-reversed radial scale picks the inner or outer radius as expected. Other users of the old enum names still need a look.